The security paint grid's host handler and the code that raises grid events do not agree on event names. The mouse and header handling raise column reorder and sort events under one set of names, while the host handler checks for differently named ones, so clicking a header to sort or finishing a column drag may never reach the sort or reorder logic. The grid code now uses a single, consistent set of event names, and the host handler should respond to exactly those names so that cursor changes, column drag, saving column settings, data requests, sorting and replots all work again.

Right now OnNotifyHostEvent branches on a list of PaintGridEventType values: IsNeedSetCursor, ColumnDragChanged, ColumnDisplayVisibleChanged, RequestSecurities, ColumnSortExchanged, ReplotDataGrid and ColumnBackgroundChanged. The code that raises these events does not use the same names. The pointer handling raises ColumnOrderChanged when a column drag finishes and ColumnSortChanged when a header is clicked. The widget's own programmatic sort path also calls OnNotifyHostEvent with ColumnSortChanged. The handler, however, listens for ColumnDragChanged and ColumnSortExchanged. Unless those members are aliases of the same value, which I doubt, reorder and sort notifications fall through and are never handled. The underlying problem is that the event vocabulary has drifted and is now being brought together into one set.

The enum and the raising sites elsewhere are moving to ColumnDragged, ColumnSort, GoToQuotationPage, MouseLeave, ColumnWidthChanged, StartGridScroll, RequestDataCachedComplete and similar names. In this file I match the handler to that set. That means SetCursor for the cursor update, ColumnDragged for the ColumnArgs reorder path, SaveColumnSetting for SaveScheme, RequestGridDataSecurities for RaiseComponentRequestSecurities, ColumnSort for the ColumnSortArgs branch, ReplotAllGrid for ReplotDataGrid and ReplotCellNameExtraData for UpdateCellName. This file also raises the securities request itself through RaiseNotifyCustomizedEvent, so that call has to use RequestGridDataSecurities too. Otherwise raiser and handler drift apart again inside the same class. I could add extra checks that accept both old and new names, but that would keep the confusion alive and depend on the old members still existing. A straight rename keeps a single name for each meaning.

Some branches need extra care. The cursor branch still has to compare against this.Cursor before assigning it. The ColumnDragged branch receives ColumnArgs both with DragFinished set and without it, because the horizontal-offset path raises it mid-drag, so both forms must still be handled. The quotation-page branch probably needs to match the GoToQuotationPage name now used by the double-click path. I still need to check that, along with any leftover references to the old member names anywhere in the project, including any place that might store or compare these names as strings.

A test should raise ColumnSort with a header ColumnSortArgs and confirm the sort runs. It should also cover the programmatic sort entry point, raise ColumnDragged with DragFinished set and confirm the reorder is applied, confirm SaveColumnSetting triggers SaveScheme, and confirm that a scroll-triggered request ends up in RaiseComponentRequestSecurities.